There is no test showing what happens when a schema update step fails partway through. A step that modifies the database and then throws should leave no trace: its change is undone and the stored database version does not advance. This needs a test so that regressions are caught.

The update tests already cover steps built on UpdateBase that run their work through ExecuteUpdateBase and record the version. At the end of the run, the stored DBVersion is "40". What nobody checks is the failure path. If ExecuteUpdateBase wraps the step in a transaction, an exception should roll back whatever the step did. It should also skip writing the new version. Whether it really does this still needs a look. I want a test to pin it down either way.

I'll add a FailingStep whose Version returns 50. Its body drops a table called Leftover and then throws InvalidOperationException. Dropping a table is a visible change, so a real rollback can be told apart from a step that simply did nothing. The test should assert that the exception reaches the caller rather than being swallowed. It should also assert that GetTableInfo("Leftover") is still non-empty and that the version still reads "40". This assumes the existing setup creates a Leftover table, so I need to check or add that.